The right-click menu on Spyder output cells shows or hides "set config output" and the load/clear output image commands based on the wrong output capabilities. Those commands should appear on exactly the outputs that support them, and stay hidden elsewhere.

The menu setup casts the cell's Info to SpyderOutputInfo. When that succeeds, it makes SetConfigOutput visible only if the output reports CanBeConfigurationOutput. It also ties the visibility of LoadOutputImage and ClearOutputImage to a hasStillSurface flag that comes from HasStillSurface. Those are not the capabilities that now decide whether an output can act as the configuration output or accept a still image. The matching flags are OutputCapability.VerifyTester and OutputCapability.Capture, so I'm changing the two HasCapability arguments. I'm not adding a fallback to the old flags, because that would keep the commands on outputs that can't serve them.

The rest of the logic stays as it is. The configOutput comparison against data.ConfigOutput, the ShowOverlay handling and the null-cast guard are untouched, so non-Spyder cells still skip the whole block. Other places that still test the old flags probably need a look too. A test should build an output with only Capture, one with only VerifyTester, and one with neither. It should then check that the image commands and SetConfigOutput are visible in exactly those cases.